The flight director's sound effect play and stop buttons send cue payloads whose shape does not match what the ship's audio cue handlers expect. As a result, triggering or stopping sounds from the dashboard can fail or do nothing. Operators need these buttons to reliably play and stop the chosen sound on the assigned ship.

Right now OnPlaySoundEffectButton and OnStopSoundEffectButton wrap the sound id in a StringCue and pass it to Cue.CreateAndExecute for "Audio.PlaySoundEffect" and "Audio.StopSoundEffect". Across the codebase, cue payloads are being moved to a consistent convention. Other senders of Audio.PlaySoundEffect now pass an object with an `id` field, where before they used `soundEffect` or `soundId`. A StringCue probably does not serialize to that shape, so these two buttons drift from what the handler reads. I'll build a typed PlaySoundEffectCue with `id` set to the button's id. I prefer that to an anonymous object because parts of this work are moving toward named cue classes such as MultipurposeStringValueCue.

For stop, I'll reuse the same payload type, since the stop handler only needs the id. I should check that the stop handler actually deserializes an `id` field. The stop-all path takes no id and probably needs no change. A test should confirm that both play and stop payloads carry the id under `id` and reach the assigned ship.